When a slip is edited so that it turns active or inactive, the summary's slip count does not change. Only adding or deleting a slip moves it. Deleting a slip also leaves the summary totals as they were, so the deleted slip's amounts are still counted. The count should follow the active flag on updates just as it does on adds, and deleting a slip should update the totals as if its amounts were zero.

Unless `_Slips` is overridden, the code switches on `CInt(e)`. `DEDELETED` lowers the count when `OrigIsActive` is set. `DEADDED` compares `OrigIsActive` with `declass._isactive` and adds or removes one. `DEUPDATED` has an empty branch, so flipping the active box on an existing slip leaves the count stale. The fix is to route `DEUPDATED` through the same comparison as `DEADDED`. That comparison already handles both-active, which the comment says guards the delete/update-create after a funds transfer, and both-inactive, so nothing new is needed there.

The totals block runs only when `e` is `ActionType.Add` or `ActionType.Update`, which is why deletes never reach it. I'll add `UpdateType.DEDELETED` to that condition. That mixes two enums in one comparison, so I need to confirm their values line up the way the existing code assumes. Inside the block, a deleted slip's amounts must count as zero, so I still need to check that the percent-share and distribute paths treat a deleted record that way and don't re-add its stored values. Tests should check three things. Updating a slip from inactive to active raises `_Slips` by one, and the reverse lowers it. An update that keeps the flag unchanged leaves the count alone. Deleting a slip removes its amounts from the totals.